The end-to-end tests for amending agreements leave two gaps. First, renewing an upcoming agreement is only tested for a company whose renewal already has an order on the server. Nothing checks the case where an agreement in another centre has no order yet and one has to be created, linked to the previous sale. Second, the early-termination job submits without a document, so nobody checks that an attached notice reaches the server with the right address and description. I want both paths covered so that regressions in order creation or attachment upload are caught.

Today the renewal test signs in as the default user, opens the AmendUpcomingRenewal action for Northwind Traders Ltd and follows that agreement through pricing, a refused out-of-policy price and sending to the customer. The OpenAction helper always chooses "Northwind Traders Ltd" in the customer picker, so no test can reach an agreement belonging to another company. The early-termination test reaches AmendAgreementAddFileViewModel, checks that continuing is allowed without a document, and moves on. Only the reason, status and comments of the stored termination are checked.

For the missing renewal path I want to stay in the same job, after the Northwind renewal has been sent. I then switch centre to Dublin Docklands, pick Liffey Analytics and its Suite 3, and renew it. That agreement has no order yet, so the client has to create one. The stored record should carry a single inventory instance whose previousSaleId is 910008. Dublin Docklands is one of Martin Clarke's centres, so the test has to sign in as "martin.clarke@corp.example" and not as the default user. That switch changes the start of the test too. I still need to check that the stub data gives Martin the same list ("Office Suite 210", "Virtual Office Mailbox Plus") and the same Northwind outcome, because those assertions stay as they are.

To change centre I go through the menu. ChangeCategoryCommand with "Centre", then the CategoryViewModel's PickerCommand, then ChooseCentre, then wait for the category page again and return to "Home". After that, OpenAction can take the company. I prefer an optional parameter that defaults to "Northwind Traders Ltd" over a second near-identical helper, because every existing caller keeps working unchanged and the doc comment only needs to say that Northwind is used unless another company is named. On the Liffey page I set EndDate to MonthEnd of the start date plus 24 months. StartDate is nullable, so I rely on it having loaded before reading it. Then I wait for ContinueCommand to become executable, run it and confirm the AmendAgreementConfirmationDialogViewModel.

Order creation is asynchronous, so the final check polls with app.Until. It looks at the last entry of the "orders" set and requires exactly one inventory instance pointing at sale 910008. That fails if no new order is written, if several instances are written, or if the link to the earlier sale is lost.

For termination, I attach "termination-notice.pdf" with the content "signed notice" through the harness before continuing past the file page. I still need to confirm what the harness's attaching step offers and that it returns the local path. The stored termination should then hold exactly one attachment. Its Url must be the absolute URI of that path and its Description the file name. Comparing both as one tuple keeps the failure message readable. The rest of that test, including the fee names and the booking's cancel-scheduled state, stays as it is.

Other job tests are being tightened alongside this, such as lounge visits, contacts and user settings. They touch other files and don't affect this one beyond needing the same harness. The renewal test needs the added using for the core ViewModels namespace, because CategoryViewModel lives there.